Every test class loads the test player with the same `Path.Combine(AppContext.BaseDirectory, "TestPlayer.json")` call and carries its own identical private `Json` parsing helper. Loading the test player and parsing inline JSON should each live in one shared place, so the test classes stop drifting apart and new tests can't get these details wrong.

In ForemanTests, `Start` loads the player through `Server.Instance.Load(Path.Combine(AppContext.BaseDirectory, "TestPlayer.json"))`. The class also declares a private static `Json` that calls `JsonParse.DeserializeObject<Dictionary<string, object>>`. BattleTests, HandlerRequestTests, DataHandlerTests, ArenaTests, MantoHandlerTests, LeagueRankTests and BagOfflinePieceTests repeat both pieces word for word. The static `TestGame` class already holds the shared `Boot` and `Stop` helpers, so I'm putting a `LoadPlayer` method and a public `Json` there.

I'm not adding a shared base class. `using static TestGame` keeps every existing `Json("...")` call site unchanged, and each constructor keeps its own setup, with only its load line becoming `TestGame.LoadPlayer()`. Each test file then drops its own copy and, except BagOfflinePieceTests, its `System.IO` import. I still need to check per file whether `System.Collections.Generic` is used anywhere else before removing it. In ForemanTests it probably stays, because `Start` builds a `new Dictionary<string, object>()` for the cowboy unlock. Behaviour shouldn't change: the same file is loaded and the same parse runs. That means the existing tests passing unchanged is the check I need, and no new test is required.